The AMC test fixtures use calendar-year-aligned dates and amounts that happen to coincide. Because of that, the tests would still pass if warranty, renewal or guarantee logic read the wrong field or compared only years. The fixtures need values that tell these cases apart.

Today account 1's guarantee ends on 2026-12-31 and its contract runs over calendar 2027. A start of 2027-01-01 and an end of 2027-12-31 fit year arithmetic just as well as proper date arithmetic. The renewal expectation of 2028-01-01 to 2028-12-31 is equally ambiguous. I am moving the guarantee to 2027-01-01 and the contract to 2027-02-01 through 2028-01-31. With those dates, true day-level handling gives the renewed period 2028-02-01 to 2029-01-31. The rejection check at a start equal to the guarantee expiry also becomes a real date boundary instead of a year-end one. I am also raising the unit price to 60000, which makes the total 120000, so the amounts are fresh.

The service test checks that warrantyDt follows the contract end and that Value follows the purchase total. It therefore has to expect 2028-01-31 and 120000. The master test's PricePerQty expectation becomes 60000. In the renewal test, both the stored start date and the follow-on start have to move to match. The 9000 contract amount and the 9500 renewal amount stay as they are.